The `#if REPEAT` comments in the `*_Search` model partials still say members are "built in" a `.2.cs` companion file. The generated companion partials now have a different suffix, so these pointers are stale. Anyone tracing where a disabled member really lives gets misled. The comments should name the current companion file.

In CustomerMajorCustomers_Search, three blocks are wrapped in `#if REPEAT` with the note "built in CustomerMajorCustomers_Search.2.cs". The first is the `SysDataSP` field set to "spSYS_Data". The second is the `Search()` method that returns the SET NOCOUNT ON query. The third is the criteria properties such as `EntryID_1`/`EntryID_2` and `CustomerFK_1`. REPEAT is probably never defined, so this code does not compile. The comment is the only thing that tells a reader where the real definition is. Since the companion partials now use the `.Criteria.cs` suffix, the note points at a name that no longer matches.

I'm only updating the comment text to `.Criteria.cs` and leaving the guarded code and the symbol alone. Removing the blocks or renaming the symbol would be a larger change than the stale pointer needs. The same rewording applies across the other `_Search` partials that carry this marker, for example Contract_Search, Todo_Search and TaxAudit_Search. I should grep for any leftover `.2.cs` references. There is nothing to test at runtime: the build output should be unchanged, since only comments on the `#if REPEAT` directive lines change.